A comment in the Boot setup code for the flybarless panel runs past the line-length limit the project follows. Other files are probably being tidied the same way. Rewrap it so the source stays readable and consistent, without changing what the comment says or what the code does.

In the Boot class, the flybarless panel is wired up field by field. One comment, above where the response mode dropdown "FlybarlessMode" is fetched and given its caption and value-changed listener, sits on a single line that is only slightly longer than the line above it. It explains that the panel lists the application's options for response mode and uses its own labels for the gyro mode's off and on states. Nothing is wrong at runtime. The only issue is the overlong line.

I will break the comment after "off" and carry "and on)." onto a second comment line at the same indentation, keeping the wording exactly as it is. I could reword it to fit on one line, but that risks changing its meaning, so a plain wrap is better. No code changes, so there is no behaviour for a test to pin down. A build that still compiles cleanly is enough.